This small console sorting program reads n values and prints them sorted. The code carries some awkward leftovers: the array size is written in a roundabout form, and an extra loop variable is declared only for the final print. The behaviour should stay identical, but the code should be plainer to read.

The array is allocated as new int[(n - 1) + 1], which is just n. The comment directly above it already says the array holds exactly n values, so I will write the size as n. Then the code matches the comment and no reader has to work out the arithmetic. The printing loop at the end declares a separate variable, verify, to walk indices 0 through n - 1. By that point the sort passes are finished with i, and i is an int declared earlier that is free to reuse. So I will drop the verify declaration and loop with i over the same bounds.

None of this changes what the program does. Allocation size, print order and output format ("{0},") all stay the same. A useful check is to feed the same input file before and after and compare the printed lists. It is worth including n = 1, where the reading loop and the sort loop never run, but the last value is still read and printed.